PlayerController has a few readability warts that get in the way of anyone reading or extending the foot-movement and failure code. Inside the foot-stepping branches, the temporary Y value is declared on one line and assigned on the next for no reason. The failure handler loops over active particles with a misspelled loop variable. The background-spawning code names its computed position with a vague abbreviation. I'd like these cleaned up so the code reads clearly and consistently, with no change to gameplay, movement, particle cleanup or background spawning.

Right now, when a foot is moving, each branch for the right and left foot declares a local float `_newY` and then assigns it on the next line. The value is `Mathf.Lerp` from the foot's current local Y toward `Y_Movememt`, with `Time.deltaTime * _Speed` as the interpolation factor. The foot's `localPosition` is then rebuilt with that Y. In one block X is also decremented by `Time.deltaTime * _Speed`; in the other X is left as it is. The same two-line pattern appears four times. It carries no meaning. It just makes each branch longer and suggests the variable might be reassigned when it never is.

The fix for those four spots is to declare and initialize `_newY` in one statement. I'm deliberately not going further, for example by pulling the right and left branches into a helper that takes a Transform. That would be a tidier dedup, but it changes the structure of the method. I want this to be a pure rename-and-tidy pass that anyone can verify at a glance. The Lerp arguments, the X handling and the Z passthrough stay exactly as they are.

In the failure path, the loop that destroys every object in `_ActiveParticles` names its iteration variable `_Partcicle`, which is a typo. Renaming it to `_Particle` is local to the loop body. `Destroy` is still called on each element and the list is still cleared afterwards. The debug log text and the ordering comment about the failure flag are left alone. Similarly, in the background routine, `_Pos` becomes `_newPosition`. The vector it holds is unchanged: the last child's X plus 100, with Y and Z from the first child. It is still passed straight to `Instantiate` with the first child's rotation and `_BackGroundParent` as parent. I'm not touching the deprecated `GetChildCount()` call or the `Y_Movememt` spelling here. `Y_Movememt` is probably a serialized field, and renaming it could break inspector values, so it needs a separate look.

The edge cases are all about scope. `_newY` is declared separately inside each if/else branch, so there is no collision. `_Particle` and `_newPosition` are new names, and I should still check that they don't shadow any field of PlayerController before settling on them. None of these are public, so no other file needs to change.

For testing, behavior should be identical. A quick play session should show both feet still stepping and lerping vertically, with the same per-frame X shift in the moving case. Particles should still all be destroyed on failure, and each new background should still be placed 100 units beyond the last one. A compile with no new warnings is the main check.